The admin resend test for a Billbee order only checks that the order's changed timestamp moves forward. It never checks that the order actually reaches Billbee. A test should show that an order placed before the export start date is missing from GetOrders until it is resent, and appears afterwards.

Right now the test posts to Admin/BillbeeIntegrationOrder/Resend and asserts success. It then reads the row and checks that ChangedOnUtc is at least the mark taken before the post. That proves the row was touched, not that Billbee will see the order on its next GetOrders call. The interesting case is an order the preview reports as placed before the export start date. Resending should make it go out again, so the test should observe the API response itself.

I will move the GetOrders helper and Find out of ApiTests onto HostFixture. The helper returns the whole JObject, which also lets the API test compare the paging totalCount. Both tests can then share them. Inside WithSettingsAsync I clear ExportFromDateUtc, probably so the date filter does not hide the order. I then assert that the order is absent from OrdersSinceAsync(mark) before the resend and present after it. That pins down that the resend alone makes the order eligible again.